Screens open with the user's saved zoom applied to each screen on its own. They are shown inside the main window's dock, and the zoom keys scale that dock. The zoom can therefore be applied twice, or stop matching what the zoom keys change. The saved zoom should be restored once, on the dock, at sign-in, so every screen appears at exactly the user's chosen scale.

Today Comun.Diseño opens a new connection and looks up the signed-in user's row in usuarios by idUsuario. If Escala is above zero, it sets a ScaleTransform on the user control's LayoutTransform. Because each screen lives inside dxwInicio's DockLayoutManager1, any scale on that dock multiplies with the per-screen one. A screen then ends up at the square of the chosen zoom, or it disagrees with what the zoom keys adjust. It also costs a database round trip every time a screen opens. The cause is that the zoom sits on the wrong element.

I apply the saved Escala once, on DockLayoutManager1, in dxwInicio at sign-in, next to where the theme is restored from the same user data. Diseño then stops scaling and keeps an empty body, since callers still invoke it. I prefer this to making Diseño check for an existing dock transform: the dock is the single element the zoom keys act on. A zero or missing Escala still leaves the layout unscaled. A test should open a screen after signing in with an Escala such as 1.25 and check that the control has no LayoutTransform of its own while the dock carries the transform. Callers that still expect Diseño to scale need a look.